The menu video throttling breaks when the player's language or region changes. After a rewarded video plays, its time is saved in the current culture's date format. If the culture later changes, that saved time may no longer read back correctly, and the next menu video check can fail. The saved time should read back correctly whatever the culture is when it is written or read.

Right now, AdSdk saves lastDT with DateTime.ToString() in two places: after a rewarded video plays on resume, and in the menu video path. The value is read back with Convert.ToDateTime(s_lastDT), which uses the current culture. A Korean-format timestamp parsed under en-US will probably throw or give the wrong date, so ShowSwitchMenuVideo fails. The fix is to pin both the write and the parse to CultureInfo.InvariantCulture. I'd rather do that than switch to a round-trip "o" string or ticks, because it keeps the stored value a plain date string parsed by the same Convert.ToDateTime call. Both save sites have to change together, or one path would still write culture-specific text.

The read currently calls Load<string>("lastDT") and checks for null. I'll switch it to the plain Load("lastDT") and test with string.IsNullOrEmpty, so an empty value is treated as missing too. I still need to check what the non-generic Load returns for a missing key. Values already saved in a non-invariant format will probably still fail to parse once, and I'm not handling that here. The test should boot ads with menu_video_interval at 0 and trigger a video under ko-KR through pause and resume. It then switches to en-US, calls ShowSwitchMenuVideo, restores the original culture, and asserts two videos were shown.